Setting up the file geodatabase workspace fails when the esriDataSourcesGDB.FileGDBWorkspaceFactory ProgID is not registered, as in the test host the extension now runs in. The workspace factory should resolve there too, so the workspace setup and its tests can run.

When the extension makes sure the geodatabase exists, it resolves the workspace factory with System.Type.GetTypeFromProgID and hands the result to Activator.CreateInstance, then casts it to IWorkspaceFactory2. If that ProgID is not registered on the machine, GetTypeFromProgID returns Nothing. CreateInstance then fails before OpenFromFile is ever reached. That is probably what happens in the test host that starts the extension through an MxApplication.

I want this lookup to go through GeODinObject.TypeFromProgID instead of calling the framework directly. That way the one resolution point decides how a ProgID maps to a type. It probably falls back to whatever the host provides when COM has no registration. I still need to check that it returns the same type as before when ArcGIS is installed.

The comment about OpenFromFile needing an existing geodatabase still holds. The picker now creates the .gdb folder itself, so these fit together. A test should set the workspace type to FileGDB and check that workspace setup creates the factory and opens the path without throwing.